The project charter bulk-entry screen edits its cruise-detail rows in the framework model's shape, but the core API data service has no way to save a list of those rows. The screen needs such a save, with an option to read the saved rows back, so edits can be persisted.

The data service class already wraps many core API endpoints. Its reads use Get against PostURL with a query string, and its writes post JSON and get back an UpdateResponse. Nothing accepts a list of the framework's VoyageReporting CharterCruiseDetail, though, so the bulk-entry view model has nothing to call. The interface doc calls this "the same save" for the framework model, which suggests a save in the contract's shape probably exists already. I am not reusing it because its types differ from the rows the screen holds. The charter view model file probably also needs an alias for CharterCruiseDetail, because that short name is likely ambiguous there.

I'll declare SaveProjectCharterCruiseDetails on the interface and implement it with PostAsJSon. It posts to SaveProjectCharterCruiseDetails and passes refetchAfterSave as a query parameter, following the pattern of the existing saves. The type is written fully qualified so it cannot clash with the contract type. A test should pin the URL, including the exact form the bool takes in the query string, and check that the body is the list and the token is passed through.